In the plugin's normal-filter branches, the local flag called bFound means the opposite of its name. It starts true and becomes false when the sender or user is found in the include list. A true value triggers the exemption. Readers misread this logic. Rename the flag so the name matches what it decides, with no change in behaviour.

In both normal-filter branches, one counting iCount for sSender and one counting iVerified for each user s, the code sets a bool to true. It then loops over the ArrayList in arrUserLists[j] and sets the bool to false on a match, tracing that the sender or user "was included". When the bool is still true it increments the counter. The comment already states the meaning: no include was found, so the user should be exempted. The name bFound says the reverse, so anyone reading "if (bFound) count++" would assume it counts matches. I'm renaming it to bExempt. That fits the comment and the true-means-exempt sense. Flipping the initial value and the condition would also fix the name, but it needs more edits and risks a logic slip.

Both blocks need the same rename so they stay consistent. The loops, the trace text and the increments stay as they are. Because behaviour does not change, a test should confirm that iCount and iVerified come out the same as before, both when a match is present and when it is absent.